When a plant dies and is destroyed, its per-tick update keeps running, because the tick event is static and the anonymous handler is never removed. The dead plant keeps trying to age, lose health and dry out. Destroyed plants should stop reacting to ticks.

Right now the plant subscribes to the static TimeTickSystem.OnTick with an inline anonymous delegate. That delegate calls UpdateLifetime, UpdateHealth(-healthDamage) and UpdateWaterLevel(-plant.dryRate). No reference to it is kept, so it can never be unsubscribed. Since the event is static, it outlives the GameObject. It holds the destroyed component alive and keeps invoking its methods, which probably touch Unity objects that no longer exist. I will store the delegate in a field, subscribe that field, and in OnDestroy subtract the same instance. Using a named method instead would also work. Keeping the existing lambda body in a field changes the least, though, and the behaviour stays the same while the plant is alive. The player's water component has the same inline-lambda pattern on OnTick, so it gets the same treatment. A test should let a plant die and then read the private static OnTick field through reflection. It should assert that no handler in its invocation list targets the destroyed plant.